In the data grid, a cell's column or row span only works one way. When a span is made larger, the cells it covers are hidden. When the span is made smaller again, the cells it no longer covers stay hidden, so gaps appear in the grid. Changing a span before the cell has a presenter can also throw. Separately, cells that get the number converter show as plain numbers with no number formatting. Spans should be able to grow and shrink cleanly at any time, and numeric cells should display formatted.

Today, in OnPropertyChanged, a change to ColumnSpanProperty or RowSpanProperty only changes any cell's visibility when the new span is above 1. In that case it collapses the neighbouring cells from offset 1 up to the new span. It never looks at e.OldValue. So going from a span of 3 back to 1 does nothing to cells 1 and 2, and they stay Collapsed. After that, Grid.SetColumnSpan or Grid.SetRowSpan is called on Presenter with no null check. The presenter probably does not exist until the cell has been placed in the grid, so setting a span early can fault.

My fix walks from offset 1 up to Math.Max(newSpan, (int)e.OldValue). Offsets below the new span get Collapsed and the rest get Visible. This covers growing, shrinking and no change with a single loop. It only touches cells the old or new span covered, so unrelated cells keep whatever visibility they had. The span calls move behind a Presenter null check. When the presenter is created later, the owner grid applies the spans at that point: it already sets ColumnSpan and now also sets RowSpan. The old ColumnSpan > 1 guard goes away, because shrinking down to 1 is exactly the case that has to run. The Owner check stays.

One point still needs a look. The loop indexes Owner[RowIndex, ColumnIndex + index] with no bounds check, so a span that runs past the edge of the grid would probably fail there, as it could before.

Tests should shrink a span and check that the freed cells are Visible again. They should also grow and then partly shrink a span, and set a span before the presenter exists.

For the number converter, I also set StringFormat to "N" inside the same PropertyChangedEnabled scope as FormatKind, so that numeric cells render with number formatting.